The auto-trim plugin source has accumulated small readability problems. Its doc comments contain typos ("sond edge trimming", "Therfore"). Calls and type checks spell out namespaces in full even where a short name would do. A few numeric expressions carry redundant casts and parentheses. The three trim routines store their settings in a local named `Options`, which reads like a type or namespace rather than a variable. The wanted outcome is a tidier, conventionally styled file whose trimming behaviour, thresholds and cue positions stay exactly as they are now, so future changes are easier to review.

The plugin loads three toolbar icons in `UpdatUI`, checks the background worker argument in the do-work handler, and measures a stream in a helper. That helper computes `frameLength` as the byte count of 0.02 seconds and `frameCount` as the stream length divided by it. Three routines (`PerformAutoTrimLeft`, `PerformAutoTrimRight`, `PerformAutoTrimBoth`) each fetch `AutoTrimOptions` from the option manager. They walk the frames and set `CueIn` or `CueOut` when either channel's level exceeds `IntroLimit / 100d` or `OutroLimit / 100d`. All of that logic is fine. The file just reads noisily.

The main irritant is the local variable in the trim routines. It is declared as `GARNENO.AutoTrimPlugin.AutoTrimOptions Options` and assigned from `IxteRix.Options.OptionManager.Instance.Getoptions<...>()`. The capitalised local is easy to confuse with the `IxteRix.Options` namespace on the same line, and with a property. I'll rename it to `options`, which fits the camel-case convention for locals. I'll also shorten the declaration to `AutoTrimOptions` and `OptionManager`. The type lives in this file's own namespace, so the short name resolves without help. `OptionManager` needs `IxteRix.Options` imported at the top of the file, and I still need to confirm that using directive is there. The same applies to `Assembly.GetExecutingAssembly()`, which needs `System.Reflection`, and to the `is IList` check, which needs `System.Collections`. If any of those imports is missing, I add it in this same file rather than keeping the long form. I also want to rule out any other `IList`, `Assembly` or `OptionManager` being imported, which would make the short name ambiguous or bind to the wrong type.

I considered a bigger cleanup, such as pulling the repeated options lookup and threshold test into a shared helper, since the three routines clearly duplicate it. I'm deliberately not doing that here. The goal is a change that reviewers can confirm is behaviour-neutral at a glance, and restructuring the loops would mix style fixes with logic movement. The `Getoptions` call and the `as` cast stay exactly as they are. I only rename the receiving variable and update every use of it in the eight level comparisons.

The arithmetic simplifications need care because they touch the trim measurements. Writing `(int)Bass.BASS_ChannelSeconds2Bytes(stream, 0.02)` without the extra parentheses is the same cast on the same call result. In `(int)((double)length / frameLength)`, dropping the `(double)` on `frameLength` leaves the division in double arithmetic. The left operand is already a double, so the int is promoted implicitly, and the truncation to int happens at the same point. `waveformLength` stays `frameCount * 2`, and the existing comments about stepping by 2 and cue placement remain accurate.

The doc comment fixes are plain spelling: "sond" becomes "song" and "Therfore" becomes "Therefore". Nothing else references those strings. The icon resource paths (`resources/sound-arrow_left.ico` and the others) and the command bindings stay untouched.

There is no new behaviour to test, so a test should pin down that nothing moved. Feeding a known audio file through the left, right and both trims should produce the same `CueIn` and `CueOut` values before and after. Cases where no frame passes the limit should still leave the cue unchanged. A check that `frameCount` for a given length and frame size equals the truncated quotient would guard the cast edit. Above all, the project must still compile cleanly with the shortened names, which is what confirms the imports resolve as expected.